The tables manager can mark that a paragraph has a table and can clear tables, but it cannot attach an actual Word table to the document tree. Tables read from Word need to be bound to the node of the paragraph before them. The table at the document's first paragraph has no such node and must be kept as the document's first table. This lets the rest of the editor find and work with tables, including signature tables.

Right now the manager only has SetHasTable and ClearTables. ClearTables nulls its firstTable parameter, which does nothing for the caller, and then clears tables through the tree. Nothing ties a real Word.Table to a node. I'll add a SetTable operation to both the class and the interface. It wraps the table in a DocTableElement and copies the signature flag onto it. If the table is the first one in the document, I keep it in a private field, because no preceding paragraph node exists to hold it. Otherwise I look up the node with tree.GetTreeElemOfParagraph and set Key.Table and Key.HasTable on it.

The caller gets the first table back through a ref parameter. That avoids the same dead assignment ClearTables makes. ClearTables also has to reset the private field, or a stale first table would survive a reload. If no node matches the paragraph, nothing should happen. Tests should cover: a first table goes to the ref and not onto a node; a later table lands on its node with HasTable true; the signature flag is carried over; and after ClearTables the next call returns null for the first table.